Clearing the selection on the delivery list leaves the selected orders ticked. Every selected order's tick and selection flag should be cleared, and the scan count on each scanned product's detail line should still be reset. Otherwise operators see stale ticks after clearing.

Today `ClearSelectItem` unticks a selected order only when `_set` contains its `RequestNo`. The zeroing that follows treats the same `_set` as product codes, looking up a detail line per code and skipping codes with no line. So the set really holds product codes, and the `RequestNo` test probably never matches. The result is that selected orders keep `ReceiptStatus.IsChecked` and `IsSelect` set after a clear. When `_set` is null, nothing is unticked at all.

I'll drop the membership check and untick every entry in `_deliverySelectedItemList`, keeping the null guard on the list. I'll leave the zeroing block as it is and reword the summary to match. I considered keying the check on something else, but clearing the selection should clear all of it, whatever was scanned. `ReceiptStatus` is still assumed non-null on every selected order. A test should check that all selected orders end up unticked even when their request numbers are not in `_set`, or when `_set` is null. It should also check that scan counts are zeroed only on lines matching a code, with unmatched codes skipped.